Two tutorial steps misbehave. On the joystick path of the hold-to-continue step, pressing button 10 has no lasting effect: the timer runs every frame anyway and only pauses on the frame of a press, so the step finishes without real input. The wave that spawns at z = 50 also drops two identical tanks, when the left one should be the bomb tank, so players never meet it in the tutorial.

In the joystick branch (case 2) of the push-timer switch, `checkk` is a local declared as 1 at the top of the case on every frame. A press of JoystickButton10 flips it to -1 only for that frame, and `pushtime` grows on every frame where `checkk == 1`, which is almost all of them. The sign has to live across frames, so I flip a field, `check`, and add to `pushtime` only while it is -1. A press then toggles the timer on and a second press toggles it off. I still need to confirm that `check` starts at 1 and that no other branch touches it in a way that would leave it at -1 when this step begins.

In the spawn block, both the 8-second respawn and the first `!des` spawn create `tankA` twice, at x = 5 and x = -5. The x = -5 one should come from a separate `tankB` prefab field, so the scene setup must assign it the "bombtank" body along with `PresentEmerge`. The tests that count spawned effect clones probably need their expected numbers rechecked, since one of the tanks is now a different object.